The `ActivateOptions` enum has misleading doc comments. They describe qcexe behaviors like watching analyte/vial changes, but the values are really store-app activation flags. The file also carries many unused using directives. The docs should describe what each flag actually does, and the clutter should go.

`ActivateOptions` holds None = 0, DesignMode = 1, NoErrorUI = 2 and NoSplashScreen = 4. Those bit values match the flags passed to ApplicationActivationManager when activating a store app. The XML comments instead talk about "activating qcexe", watching an Analyte/vial change, and hiding a run-window. Anyone reading IntelliSense would think DesignMode triggers another QC run, which is wrong. I'm rewriting each summary to say what the flag does for app activation: none, design mode, no error UI on failure, no splash screen. I'm leaving the names and numeric values untouched, since they must keep matching what the activation call expects.

The file-level usings for System.Media, NetworkInformation, Timers, the WPF namespaces, and the HSA and Taskbar aliases appear to be unused in this file, so I'm dropping them. That needs a build to confirm nothing in this file still relies on them. Because behavior doesn't change, no new test is really needed beyond a clean build.